The main window does not come up fully working when it is opened through the program's services, for example headlessly in tests. The view model expects the lock and invert toggles for the selected fader, but it gets an empty toggle map. The palette tiles and the intensity, beam and gobo attribute rows have no item template, so nothing renders in them. The window should open with these wired up, so that the Faders page and Programs tab can be driven end to end.

Today the window's setup finds the `SliderIsLocked` and `SliderInvert` RalbenorToggles and stores them in `_enable` and `_invert`, but never puts them in `_toggles`. The view model gets that dictionary, and it follows the lock and invert toggles and sets them from the selected fader. With no entries, a lookup by ToggleInstance.IsLocked or Invert probably fails or does nothing. I add both entries right after the lookups. The headless and test construction paths build the view model directly, so they must pass a dictionary already seeded with IsLocked and Invert. Otherwise they hit the same missing keys. The palette tiles and the attribute rows are built in code by `CreatePaletteTile` and `BuildAttributeRangeRow`. The named ItemsControls (`PaletteTiles`, `IntensityAttributes`, `BeamAttributes`, `GoboAttributes`) still need an ItemTemplate that calls those builders.

I use FuncDataTemplate<object> with supportsRecycling true, so containers are reused. I set it from code, next to the tab analytics wiring and before InitializeControlBindings, instead of in markup, because the builders live in the code-behind. The null-forgiving FindControl calls assume those names exist in the markup. That needs a look, since a renamed control would now throw at startup. A test should open the window through the program's services with a couple of fixtures patched, find the fader panels, and drag a slider in edit mode. It should then check that the value reaches the configuration store and that undo restores it.